The default level mode goes by more than one name in the codebase, for example STANDART in the mode ordering and lock checks and NORMAL in level start-up. The project is moving to a single agreed name for that mode. The mode ordering and lock logic still uses the old spelling, so it will not build once the enum carries only the new name. It needs to keep its current behaviour under the new name. The default mode must stay the only member of the first group and must never be reported as locked. The explanatory comments should use the same name.

In this class the default mode is referenced by the name Level.LevelMode.STANDART. It is the single entry of first_group. It is the early return in NewIsLockedMode, which returns false for it before LevelData.GetLockLevelForMode is consulted. It also appears in the worked examples in the comments about group completion and in the summary of OldIsLockedMode. Elsewhere the same base mode has been spelled differently, for instance Level.LevelMode.NORMAL in the level initiator's movie check. The enum is being consolidated so that one member, DEFAULT, stands for the default mode. That leaves this file referring to a member that no longer exists.

I could add an alias member to the enum so that STANDART and DEFAULT share a value. That would keep this file compiling untouched, but it keeps the ambiguity the consolidation is meant to remove. Two names for one value also make equality checks and switch statements harder to read. So I rename every reference here to DEFAULT. I also update the comments so the worked examples still describe the code truthfully. The group layout, the completion walk and the locking rules stay exactly as they are.

One point needs checking before I rely on the rename being harmless. If any saved progress or lookup key stores the mode by its name, for example through ToString or Enum.Parse, then renaming the member changes that string. Old saved data might then no longer match. If modes are stored by their integer value and the member keeps its position, nothing changes. I'll check how UserDataStorage and LevelData persist modes. The related rename of the level state from COMPLITED to CAPTURED raises the same question.

A test should pin down three things. NewIsLockedMode returns false for DEFAULT on any level number without depending on LevelData. first_group contains exactly DEFAULT. The OldIsLockedMode example from its comment still holds: with DEFAULT, ATTACK and HELL on the level and only DEFAULT completed, HELL is locked. A check that the group-completion example reaches last_completed_group 0 would also guard the ordering logic against regressions from the rename.